RatingPrompt does not build because the rating dialog code uses dialog elements and state that the class never declares. The prompt needs its dialog pieces available to set up in the Unity editor and its rating and editing state tracked, so the rate-or-give-feedback flow works again.

RatingPrompt is a partial Singleton. The doc comment on its initial state already describes the behaviour: start in rating mode, show the banner, and keep the spacer and feedback button hidden until a low rating flips GettingRating. But this part of the class declares none of the members that logic needs. The dialog box, mentor text, banner, spacer, feedback button, message input field, keyboard position, the ActivationController, and the GettingRating and Editing flags are all missing, so the class cannot compile. The same gap probably shows up in the other UI partial classes that need their fields too.

I will declare the scene references as public fields so Unity serializes them and they can be wired in the inspector. Text and InputField need UnityEngine.UI imported. KeyboardOpenPos holds where the dialog moves while the on-screen keyboard is up, and Editing probably tracks that. GettingRating, Editing and activation stay private. Unlike PitEventUI, activation is not created where it is declared, so I still need to check that the rest of the class creates it before first use. The prefab and scene references will also need assigning in the editor. A test should confirm the class builds, and that in rating mode the banner shows and the spacer and feedback button stay hidden until a low rating.